The 12-byte size of the Connect nonce is hard-coded as a bare number in several packet writers, and the nonce buffer elsewhere is sized separately. The sizes should come from one shared definition, so the length byte, the nonce loop and the buffer cannot drift apart.

For a Connect activity, this writer emits a length byte of ESBHeaderLength + StandardPacketHeaderLength + 12. It then writes a leading byte 1 and loops exactly 12 times over packetData.nonce. The same literal 12 appears in sibling writers, and the session's _nonce buffer is declared as new byte[12]. None of these are tied together. If someone changes one and misses another, the declared length no longer matches the bytes written, or the loop indexes past the end of nonce and throws.

I'll name the connection data length once, as StandardConnectionDataLength, next to the existing header-length constants on ESBHeader. Then I'll use it for the length byte, the loop bound and the _nonce allocation. The value stays at 12, so the wire output stays byte-identical. Each sibling writer gets the same edit. A test should pin down that a Connect packet's length byte equals the number of bytes that follow in the layout, and that exactly that many nonce bytes are written.